The Bluetooth data service leaks resources when it is started or prepared more than once. Each start command registers another ping receiver, but only the last one is ever unregistered. Each start also creates a new wake lock, so earlier locks are never released. Each preparing creates another disconnect-check timer, and the older timers keep counting. Repeated starts, such as the activity starting the service again, should leave exactly one receiver, one wake lock and one silence timer alive. Without that, the device may never sleep and disconnects may be reported twice.

At present, every start command builds a fresh PingBroadcastReceiver and registers it on BaseContext, overwriting the pingReceiver field. OnDestroy then unregisters only the last one, and any earlier receivers stay registered. The wake lock has the same problem. Each start calls NewWakeLock and overwrites _wakeLock, then calls Acquire on it. The comment there says the single Release in OnDestroy undoes every Acquire, but that only holds if every Acquire is made on the same lock object. The earlier, overwritten locks are still held. In the preparing code, _timer is replaced on every call, and any older timer keeps firing CheckIfDeviceIsDisconnected.

The fix in each case is to reuse or clean up rather than rebuild. Before registering a new receiver I unregister the previous one if pingReceiver is non-null, which keeps OnDestroy unchanged. I could instead skip creating a receiver when one exists, but re-registering keeps the receiver tied to the current start and costs little. For the wake lock I create it only when _wakeLock is null. I keep SetReferenceCounted(false), so repeated Acquire calls collapse into one and the single Release still frees it. For the timer I dispose the old one before creating the new one, so only one timer counts ticks. The reset of SecondsWithoutUpdate already follows.

The activity side should also stop binding twice, through a guard on _isServiceBound, but the service must cope with repeated starts on its own anyway. A test should start the service twice and then destroy it, and check that no receiver stays registered and the wake lock is not held. It should also prepare twice and check that only one timer fires the disconnect check.